Several layout values in the Rpg menu and text screens are borrowed from constants that mean something else: the multi-column list's x position, the width threshold that decides where the second text area goes, and the vertical offset of the equipment menu. If any of those constants is changed for its real purpose, these screens shift or pick the wrong layout. The screen geometry should be fixed pixel values that do not depend on unrelated game limits.

Right now the 2-by-12 scrolling list of 100 entries is placed at new Point(LABEL_NUM,140). The width check that sets m_TextGUI[1] to rect.left+370 compares nWidth < MAX_EVENT. The equipment menu's nView offset, added to the y of 120, comes from VIEW_FUNC_NUM. Judging by their names, these constants probably count labels, events and view functions, not pixels. So each layout quietly depends on a limit that can change for unrelated reasons. Editing the event cap, for example, would move the cutoff between the +370 branch and whatever branch follows it. I will put the intended pixel values in directly: 26 for the list's x, 1000 for the width threshold, and 20 for nView. Nearby coordinates such as 140, 360, 370 and 82 are already plain literals, so this matches local style. Adding new named layout constants for three one-off positions would add little.

Two things need care. The comparison stays a strict less-than, so a width of exactly 1000 still falls through to the next branch. The literals also have to equal what the constants currently hold, or the screens will move. I still need to check the current values of LABEL_NUM, MAX_EVENT and VIEW_FUNC_NUM, and search for other places where they are used as coordinates. A test should pin the list origin and the equipment menu's y at 140 for both the list and the menu, plus the m_TextGUI[1] area chosen for widths just below and at 1000.